The log event detail form misaligns its property grid. The first property overwrites the grid's starting row instead of taking its own row, so rows no longer match the event's properties in order. Edits and Apply can then go wrong. Every property should appear once, in order, one per row.

Right now the form copies each property of _logEvent into _details and fills dataGridView1 at the same time. It uses a "first" flag and writes the first property into Rows[0] with SetValues, on the belief that the grid starts with one existing row. That row is the new-record placeholder a DataGridView has when AllowUserToAddRows is on. Overwriting it is fragile and leaves no trailing blank row to rely on. Under Mono the placeholder probably behaves differently, so the grid rows no longer line up with the properties.

I'll set AllowUserToAddRows to false in the designer. Then the grid starts empty and every property can simply be appended with Rows.Add, so row i shows property i. This is simpler than keeping the special case, and it also stops users from adding stray rows that match no property. If an event has no properties, the grid stays empty. A test should open the form for a real event and check that the first-column values equal the properties' TypeNames in order. It should then edit one value, such as the job title, call Apply, and confirm that that field changes on the contact while the company name does not.